The nested Kind descriptor classes for input and output parameters are declared as single, closed classes. That means no other source file can add members to them. We want each of these Kind types to be open to extension from separate files, such as generated code or feature-specific additions. Their existing behaviour should stay exactly as it is.

In this file, three nested Kind classes are plain sealed classes: two input-parameter kinds, one of which also implements IHasSiblingCreationCommandKind, and the Kind inside WebReferenceGenericInputParameter. Each has a private constructor and derives from a generic kind base parameterized with itself. Their outer classes are often already partial, as WebReferenceGenericInputParameter is. The nested Kind classes are not, so any second declaration of Kind in another file will not compile. The fix is to mark each Kind as partial and keep sealed. Base types, interfaces and the private constructor stay unchanged.

Partial is the smallest option. Unsealing the classes or moving members into a base class would change the inheritance model or the singleton-like construction. The same edit has to be made across the sibling parameter files (generic, serializable, process, and the `new` Kind on GenericOutputParameter), and a few unused usings can go at the same time. This is a compile-time change only, so a build that adds a member to Kind from another file is the real check.